Deserializing a tool record from an older, shorter byte array can fail or read garbage. The guard that decides whether optional trailing fields are present lets through arrays too short to hold them. Short records should keep their defaults and load cleanly.

The deserializer reads required fields, then checks `aBytes.Length > tStartIndex+1` before advancing past the field it just read and reading an optional one. That check only asks whether one more byte exists past the current start index. After `myRadiusType` is read as an Int32, the next field starts at tStartIndex+4, and after `myToolLength` is read as a double, it starts at tStartIndex+8. So a record that ends just after the current field still passes the check, and the following BitConverter read or byte access runs past the end of the array. The guard has to account for the width of the field being skipped: +4 after the int and +8 after the double, to match the sizeof increments that follow.

I keep comparing against aBytes.Length rather than restructuring the parsing. The other serializer has the same +1 check after its Int32 read and needs the same fix. Tests should feed records truncated right after the radius type and right after the tool length, and check that they load with defaults and do not throw.